The status bar sometimes ends a job showing fewer pages done or fewer addresses found than really exist. When several page workers finish close together, a lower count can be the last one shown. It should always settle on the true final count. For example, extracting three addresses from chosen files should end with "3 e-mail addresses found". Stopping a job also sometimes gives the Start button back while the stopped job is still leaving, so a new job can begin on top of it. Start should only come back once the stopped job has actually ended.

Each page worker ends in a Finally block. There it decrements runningJobTotal and increments procount with Interlocked, keeping the returned value in a local. It then Invokes UpdateControlText with that captured number formatted into TotalURLsDone. The address loop works the same way. Inside the engineLock it copies idcount into a local, then makes a separate Invoke to write ContactFound1 into iStatusTotalExtractedEmail. That Invoke comes after the one that adds the row.

The trouble is that the number is fixed on the worker thread, but the caption is set later on the form's thread. Two workers can each take their value, and the one holding the lower number can reach the form second. Its caption then overwrites the higher one, and if no further update follows, the status bar stays wrong. With parallel page workers this happens easily near the end of a job.

I could serialise the Invokes under a lock, or compare the new value against the shown one before writing. The simpler answer is to stop carrying the value across threads at all and read the shared counter on the form's thread when the caption is written. Whichever update runs last then reads the latest count. For pages, I'll have the worker only increment procount and Invoke a small parameterless method that formats procount into iStatusTotalURLDone. For addresses, AddNewEmail already runs on the form's thread once per new row, so it can set the caption from idcount right after adding the row. That also saves the extra Invoke per address. The local `total` and the captured `done` then go away.

Reading an Integer field from the form's thread without the lock is fine here. The caption may briefly run ahead of the rows already added, because idcount is raised inside the lock before the row Invoke arrives. That gap closes when the last AddNewEmail runs and reads the final value. For ExtractFromFiles, totalImportItems is still counted as before, so the completion message is unaffected.

The Start button is a separate problem. In StopJobs with restoreToolbar, Start is re-enabled when jobInProgress is false at that moment. Since the stopped job may not have left yet, that test can pass too early. I'd rather leave Start solely to the job's own end (jobIsDone) and remove that line. I still need to check every caller of StopJobs where no job is running, such as closing or an idle stop, to make sure Start was never disabled there or is re-enabled elsewhere. Otherwise it could be stranded off. I'll update the summary comment to describe this. I'll also fix the comment on link, which should say that searchEngine, like keyword, only names the search.

The tests should pin down a few things. After extracting from chosen files, iStatusTotalExtractedEmail should read "3 e-mail addresses found", matching the three grid rows. Folder extraction should still report ImportCompliteted with 3. The pause/resume/stop test should see the grid stop growing after the job ends. It should also check that a stopped search leaves no late additions. The helpers are moving to a shared GridColumn and a Later timer, so the checks keep running even while a paused job holds its own message loop.